An @IF calculation breaks when the value being compared contains "!". For example, an address book contact whose Company_Name is "Yahoo!" no longer shows the right text in the record list. Values on the compared side should be allowed to contain "!".

Today the @IF case in gCalcs splits sArgs on "!" into at most three parts. It treats the first part as the condition and takes its last "=" as the divider between the two compared sides. A left value such as "Acme Yahoo!" ends that first part early, before its "=", so iEqual is -1 and the Substring call throws. The list text for such a record is probably wrong or fails.

I want the condition to end at the first "!" that follows an "=". So I find the first "=", then the first "!" after it, and take the last "=" before that "!" as the divider. The left side is everything before the divider. What follows is split on "!" into the right side and the two branches. The left side may now hold "!", and it may still hold "=" as before. The right side and the true branch still cannot hold "!".

A test should save an address book contact whose company name ends in "!" and check that the name appears in lstRecords.